In ConnectAssetService, the login result check names its second out value from LoginToDatabase as a "password expired" flag. The code then treats that flag being true as a condition for success. That reads as backwards and misleads anyone maintaining the code. The value actually says whether the database ID was returned. The code and its comments should say so, so the success rule is clear and nobody "fixes" it into a real bug.

Right now ConnectAssetService calls MASync.AssetService.LoginToDatabase and receives iDatabaseId, a boolean called bPasswordExpired, and oLoginError. When there is no error, it sets bSuccess only if bPasswordExpired is true and iDatabaseId is above zero. The comment repeats that rule in password-expired terms. Read literally, the logic demands an expired password to log in, which makes no sense. The test-side comment describes the out value as the id's flag, and the test holds it in bResultSpecified. That fits how generated service proxies report whether an optional value came back. So the behaviour is correct and only the name is wrong.

I'll rename the local to bDatabaseIdSpecified and rewrite the comment to say that success needs the ID to be present and positive. I won't invert the check or drop the flag. Either would change behaviour: a missing ID with a default value would be handled differently, and a zero or negative ID must still fail. The condition keeps its exact shape, including the strict greater-than-zero bound. The test's comment should also drop the bPasswordExpired wording. The test keeps asserting a null error and a true Specified flag with a positive ID. Other callers of LoginToDatabase probably deserve a look for the same misleading name.